The quadratic Bezier formula is written inline inside the FX path-flight helper. Other effects that want to move something along the same kind of curve have no shared way to sample a point on it. They either copy the math or can't reuse it. The formula should be reusable without changing how the existing flight looks.

Right now the flight helper builds a Vector3[10], and for each index it computes t as (i + 1) / points.Length. It then evaluates (1 - t)² · start + 2t(1 - t) · bend + t² · target inline. The resulting points go to DOPath with PathType.Linear. Nothing else can sample the curve, which is why callers elsewhere would have to duplicate it. I'll lift the formula into a public static method on the class, BezierMath2(p0, p1, p2, t), and have the loop call it. Making it static matters because callers shouldn't need an FX instance just to evaluate a curve. I'll keep the sampling unchanged, so t still starts at 0.1 rather than 0 and ends at exactly 1, and the tween goes on starting from the object's current position.

Operand order changes from 2t(1 - t) to 2(1 - t)t, which is mathematically the same. The float results could probably differ in the last bit, which is harmless here. The method does no clamping, so t outside 0..1 extrapolates. I'll say in the doc comment that t is meant to be 0..1. A test should check that t=0 gives p0, t=1 gives p2, and t=0.5 gives 0.25·p0 + 0.5·p1 + 0.25·p2. New callers elsewhere still need a look.